Minimizing a statistics, rose, wavelet or spectrogram window and then changing the data range can throw an error, and so can restoring that window. Widening a channel strip does not redraw it properly for its new width. These windows should survive being minimized, restored and resized, and tests should be able to catch such failures.

Minimizing one of these forms sets its panels to zero area. The Resize handlers then rebuild their bitmap buffers, and a bitmap cannot have zero width or height. The failure often does not happen inside the call that causes it. The exception comes later from a queued window event, so WinForms routes it through Application.ThreadException and not back to the caller. A test that only wraps the action in a try/catch would probably pass even though the program breaks.

In the shared test base I want a helper that takes an action and returns the first exception from either place. It runs the action, pumps Application.DoEvents so pending messages fire, and records anything raised through a temporary ThreadException handler. It also catches exceptions thrown directly and returns null when nothing goes wrong. The handler must be unsubscribed afterwards so it does not leak into later tests. The production fixes are to skip the buffer rebuild while an area is zero, and to retake the strip's columns on resize. Tests then assert that this helper returns null for minimizing, changing the range, restoring, and widening a strip.